Uploading an eMMC user-partition image with a CDT fails when the build folder is given as a relative path. The upload reports that it cannot find the patch file, even though the patch file sits in that folder. Relative build folders should work just as absolute ones do.

When the patch file name has no directory part (dir.Length == 0), the CDT upload path joins it onto sBuildDir. It does this twice in a row. With an absolute build folder the second Path.Combine does no harm, because combining an already rooted path onto it just returns that path. With a relative folder like "build", though, the result becomes "build/build/patch0.xml". The File.Exists check then fails. The fix is to drop the duplicate Combine rather than force sBuildDir to an absolute path. One join is all that was ever meant, and making the path absolute would only hide the bug. The rawprogram and other file lookups nearby probably deserve a quick look for the same slip.

The test should write the programmer, CDT, rawprogram and patch files into the test folder. It then switches the current directory to that folder's parent and points the build folder at the bare folder name. With SelectOption.No, the upload should succeed. The current directory must be restored in a finally block so other tests are not affected.